The lock tests against the started server only show that a single workspace can lock a file and then release it. Nothing checks that the lock actually keeps anyone else out. If the server let a second workspace lock a file that another workspace already holds, no test would fail. We want a test proving that once one workspace holds a lock on a file covered by a lock rule, a lock request for the same file from a different workspace on the same branch is rejected. Keep the existing lock/unlock test behaving as it does today.

The existing test creates a new repository and finds its main branch id. It checks in a.bin and reads that file's revision from the changeset tree. It adds a lock rule for *.bin and then calls LockItems from workspace "wk". After that it asserts that ListLocks with OnlyLocked returns exactly one lock, unlocks it, and asserts that the list is empty. All of the setup is written inline in that one test method.

The new test needs the same setup: a checked-in a.bin, the *.bin rule and a first lock. It then makes a second LockItems call from another workspace and expects it to fail. Copying those dozen lines into a second test would make the two copies drift apart. I'll move the setup into a private helper, Lock(rep, branchId, workspace). It checks in a.bin, resolves its RevisionInfo, adds the rule and locks from the given workspace. It returns the revision so the caller can build a second LockRepItem for the same path. The existing test then calls the helper with "wk", and its assertions stay as they are. A short comment on the helper will say what state it leaves behind.

The new test locks from "wk1" and keeps the returned revision. It then asserts that LockItems for "/a.bin" from "wk2" on the same branch throws a CmException. I'm expecting CmException on the assumption that a lock conflict comes back as that type. That still needs checking against how the item handler reports conflicts. If the assumption is wrong, the assertion would pass for the wrong reason or fail for an unrelated one.

The helper checks in a.bin with a parent of 0 and adds the lock rule on every call. That is fine because each test calls it once on a fresh repository. If a later test calls it twice on the same repository, that would probably need rethinking. The test should pin down only the rejection of the second workspace. Same-workspace relocking and lock behaviour across branches are out of scope for this test.